The in-game HUD has no test coverage for most of what the player touches during a level. Pausing and resuming, the music, sound and vibrate toggles and whether they persist, the double-reward and free-gold payouts, the replay, home, next and skip-level buttons, the magnet timer, and the key and heart pickup animations can all break without any test failing. I want level-session tests that pin down what each of these does today, including the skip-for-coins case where the player cannot afford it, so later HUD changes don't silently alter gameplay or the economy.

The HUD logic lives in GamePlayCanvasController, reached through its singleton instance. The existing level-session tests build a level with BuildLevel and check objects through the O lookup. So far they cover things like the head skin flow, but not the controller's button handlers or its animated pickups. My plan is to keep everything in this test class, reuse BuildLevel and the existing Engine helpers, and add tests that describe current behaviour without touching production code.

The first test covers the stateful buttons in one pass. After BuildLevel the HUD label should read "Forest 2" and the music check should be on. PauseBtnClick should set Time.timeScale to 0 and show PausePanel. ResumeBtnClick should restore 1, hide the panel and leave GameManager in GameState.Play. For the toggles, I click music and sound once and vibrate twice. That lets me check that each click flips a value and writes it to PlayerPrefs under the GameController keys: music and sound end at 0, vibrate ends back at 1. Each check icon has to match its stored value. For rewards, I set coinCollectOfLevel to 30, then call DoubleRewardBtnClick and OnPressGoldFreeBtnClick, and assert the final coin total of 130. That single number pins both payouts together.

The navigation buttons all follow one pattern: set a coin balance, pause, click, step the engine so the scene load takes effect, then check the active scene, the coins left and the time scale. Six near-identical tests would just repeat each other, so I use a Theory and invoke the handler by name through reflection. The cost is that a renamed method fails at runtime instead of at compile time. That is acceptable here, because the failure would be immediate and obvious. The important edge case is SkipLevelCoinBtnClick. With 300 coins it loads Level2 and leaves 100. With 150 coins it stays on Level1, keeps all 150, and the game stays paused at time scale 0. Every other row should end at time scale 1. The expected time scale is written as a small condition over scene and coins, which only singles out that one row.

For the magnet, SetPosMagnet starts a flight, and the timer text should stay hidden until the flight lands. After about half a second the text appears reading "00:15". After another second, GameManager.timeCountMagnet should be roughly one second lower. I use a range rather than an exact value because frame stepping makes exact equality fragile. While paused the count must not move at all, which I compare exactly against the saved value. After resuming and running well past the remaining time, several things should be true: useMagnet is back to 0, the label is hidden, the timer has reset to 15, and exactly one event has gone out on EventName.DE_ACTIVE_OR_STOP_SPECIALaWEAPON. The casing of that constant's name is unclear, but I use it as it is. Assert.Single guards against the stop event being sent more than once.

For keys, the test calls SetPosKey with a callback. The callback has to fire when the flight ends, and the fire-key icon must stay off for a non-fire key. A second call with the fire flag set should turn KeyFire on and KeyBlack off. For the heart, I move HeartSlot somewhere distinctive. Partway through the flight the heart should have risen above its start. After a little more time it should sit exactly on the slot and be deactivated.

These tests only lock in behaviour that exists now. Nothing else needs to change, apart from making sure the test file already imports the namespaces these tests use, such as TextMeshProUGUI, Text and SceneManager.